Tests that need the game to start past the tutorial, straight into the menus, each have to build that save state by hand. Tests that check the host's job scripts also have no simple way to read them. I want shared test helpers for both, so the tests stay short and consistent.

The test boot helper already has Fresh, which gives a new save folder, and Again, which starts the host on a folder and runs until SaveManager.Initialized. It has nothing for the common case of a save whose tutorial is finished. I want one helper that does this in order: take a fresh folder, call SaveManager.DisableTutorial so the save is written the way the game itself writes it, let the caller add more state through an optional action, flush PlayerPrefs, start the game again and return the folder. Calling the game's own DisableTutorial, rather than setting individual prefs keys, keeps the helper correct if that method changes. PlayerPrefs.Save has to come before the restart, or the prepared values might not be on disk.

For the job scripts, I resolve the path from the test source file using CallerFilePath, going up to host/scripts/NAME.txt. That way the lookup does not depend on the working directory of the test runner. Other test files probably switch to these helpers.

A test should check that a prepared save really skips the tutorial and reaches the menus. It should also check that Script reads a known script file.